The page-count calculations in the invoicing paging code cast both operands to double before dividing. The second cast is redundant noise and makes the expression harder to read. The ask is to simplify these expressions without changing the page counts or the label behaviour.

Two methods compute the page count the same way: Math.Ceiling of totalRowCount divided by pageSize, with both operands cast to double. One method advances currentPage when it is below the count. The other builds the page label and forces a count of 0 up to 1. Casting totalRowCount to double is enough to make the division floating-point, because pageSize is then promoted to double too. So the second cast changes nothing. Removing it keeps the result identical: 30 rows still give 2 pages, 31 give 3, and 0 rows give 0, which the label code raises to 1.

I keep the cast on the numerator rather than switching to integer arithmetic such as (a + b - 1) / b. That would change the expression's shape and call for its own review. The paging code in the sibling class has the same double cast, so I simplify it the same way for consistency. A test should confirm page counts for 0, 30 and 31 rows and that the label for an empty result still reads page 1 of 1.